Updating or installing an app from the app management screen reports the wrong outcome. A failed download counts as a successful update, and a completed install counts as a failure. Waiting also stops as soon as the download finishes, before the install has happened. Separately, the installed list refreshes only when a download fails, not when an app actually installs, and that wait loop spins with no pause. Wanted: success means the app installed, any download or install failure means failure, and the installed tab refreshes after a successful install.

Both places poll the download service through DataCollectionCache<AppDetail> with DataCacheKey.LocalRecordCache, keyed by AppName, and exit on one of three statuses. In the update path the mapping is inverted. DownloadSuccess ends the wait with isUpdateSuccess false, so we leave before the install runs. DownloadFailed sets isUpdateSuccess true. InstallSuccess sets it false and also sets outMemory. In the second loop, DownloadSuccess ends the wait early and only DownloadFailed sets outMemory, so the cache refresh and the rebinding of the installed tab happen on the failure path. That loop also has no Thread.Sleep, unlike the first one, so it spins a core while it waits.

The fix is to make the exit set describe the end of the install, not of the download. In both loops the exits become InstallSuccess, InstallFailed and DownloadFailed, and DownloadSuccess drops out as a terminal state because an install still follows it. In the update path only InstallSuccess gives isUpdateSuccess true, and both failures give false. I stop setting outMemory there, because nothing about the outcome of that loop calls for it. I still need to check what reads outMemory after that first loop, so that the refresh it triggered is not lost. In the second loop outMemory goes onto the InstallSuccess branch, so the refresh follows a real install. I add the same one-millisecond sleep to match the first loop, and I update the comments that describe the exit conditions.

A test should seed LocalRecordCache under the app's name with each status in turn. InstallSuccess should yield success and a refresh. InstallFailed and DownloadFailed should yield failure and no refresh. DownloadSuccess alone should keep the wait going.